When an Em4100 enemy decides to suspend itself, either because it can self-suspend or because the battle is in a safe-zone situation, the suspend request should say that the enemy is to die out on its own. That way the suspend action behaves consistently with the reworked Suspend action options.

Right now both suspend requests in this method build an ActionCode with Kind.Suspend and the sub-value (int)app.Em4100.Action.Suspend.Type.Self. The first fires when canSelfSuspend() is true, the second when battleCondition.isSafeZoneSituation is set. The Suspend action is moving away from a "Type" classification toward "Option" values, so the self case should now be expressed as Suspend.Option.WithSelfDie. I'm changing only the integer passed as the action sub-code. I'm keeping the two separate if blocks as they are rather than merging them. That means both requests can still be issued in the same frame when both conditions hold, exactly as today.

The enum change probably means Suspend.Type.Self no longer exists or no longer carries this meaning. So I need to check the Suspend action's handling of the sub-code, and any other caller that still passes Type.Self. A test should confirm that a self-suspend and a safe-zone suspend each request Kind.Suspend with the WithSelfDie value, and that the Suspend action treats it as a self-die.